The code that checks the server's XML reply for an error marker inside the first code element uses cryptic locals such as ii, ee, xx and mm, and a sibling check elsewhere uses inx and linx. This makes the bounds logic hard to follow and review. The names should say what each value means so the check reads plainly. How it behaves must not change.

The response check finds the first "<code>", the first "</code>" and the "user_email_already_exist" marker in the reply string. It accepts only when the opening tag exists, comes before the marker, and the marker comes before the closing tag. It then looks up ERR_USER_EMAIL_ALREADY_EXIST and falls back to result.ErrorMessage when that string is empty. All of that is correct, but with names like ii, ee and xx a reader has to decode each comparison. I will rename them to codeBegin, codeEnd, markerIndex and localizedMessage, and update the comment about the -1 cases to use the new names. The fax recipient check follows the same pattern with inx and linx, so I give it the same codeBegin and codeEnd names for consistency. Its noFaxInx keeps its name.

I am deliberately not pulling the marker test into a shared helper or rewriting it with a parser. That would change behaviour and would need its own review. This stays a pure rename. The edge cases must still hold: a missing "<code>" (-1), a missing marker (-1), and a marker that appears only after "</code>" all fall through to the server message. Existing tests, if there are any, should pass unchanged. A focused test could pin those three cases plus the empty-translation fallback.